Waiting on the "still running" signal only works for the first background run. After that the signal stays set, so later waits return immediately even though the new run has not finished. Callers need each wait to block until the current run completes.

Right now DoWork computes _ts_TotalTime and then calls IsProcessStillRunning.Set() on every path. Nothing ever resets the event, and the comment there says as much: after the first run, a wait on it returns at once. The start routine sets _b_ProcessRunning to true, clears _b_ProcessFinished and ErrorCode, and then calls bgw.RunWorkerAsync(). The event is never put back into the unsignaled state, so a second or later run gives callers no real wait.

The fix is to reset the event in the start routine, next to the other per-run state and before RunWorkerAsync. I could reset it at the top of DoWork, but that leaves a gap: a caller that waits right after starting could still see the set state from the last run before the worker thread begins. Resetting it in the starter closes that gap. One edge case needs a look. If RunWorkerAsync throws InvalidOperationException because the worker is still busy, the event has already been reset while the earlier run is still going. That run's own Set() will still fire when it ends, so that seems acceptable. I also update the DoWork comment to say the reset happens when the next run starts. A test should start two runs in a row and check that the second wait blocks until that second run has finished.